After clearing a free-play hole, the game does not go back to the free-play level select screen the way other free-play holes do. The hole just before Hole7FREE needs to return players to the free-play level selection once it is cleared, so the flow stays consistent.

In triggercontrol, each level branch on Application.loadedLevelName records the result. It writes the best hit count to the "PAR" key when none is stored or when game.noOfHits is lower or equal, sets "actualPAR" to 3, and marks the level "Cleared". The branch right before the Hole7FREE case does all of this bookkeeping but never assigns levelToLoad. So whatever loads next probably falls back to a default or stale value instead of sending the player back to the free-play menu.

The fix is to set levelToLoad to "LevelSelectFREE" at the end of that branch, probably matching what the other FREE branches already do. I'll check that the surrounding branches really use that exact scene name and that it is in the build settings. A test should clear this hole and confirm the LevelSelectFREE scene loads, and that the PAR and Cleared prefs are still written as before.